In the Original game mode's quit/play screen, any Level event that arrives is taken as the player's choice, and it locks the screen. An unrelated Level event can fire the exit sequence or block the real quit or play choice. Only a quit or play selection should count.

Right now `handleEvent` returns early only when `m_exiting` is already set. Otherwise it treats whatever event index it gets as the decision. It unhooks `m_quit1.tapped` from `AndroidBackButton.pressedEvent`, sets `m_exiting`, and starts removing the tweens on the quit entities. Because the handler runs for every Level event, any stray event with some other message probably starts the exit flow and sets the flag. After that, the player's real "quit" or "play" tap is thrown away.

My fix is to look up the `CEvent` from `EventManager.m_events` before changing any state. If its `m_message` is neither "quit" nor "play", the handler returns. The lookup moves above the unhook, after the `m_exiting` early-out, and the state changes stay after the new check, so an ignored event does not unhook the back button or set `m_exiting`. A test should send an unrelated Level message, then "play", and check that the exit still runs for "play". It should also check that a second "quit" after the first is still dropped.